Effects add frames to a child collection through three differently named calls: Add, Append and AddFrame. Every effect should add frames through one shared method. Frame order and contents must stay exactly as they are now, so that new and existing effects cannot drift apart.

In this fade effect, when the start branch runs, I clone the slide into a start frame and set its slide index. I push it into the timing's children with GetChildren().Add, then record the slide index in the node's pending values. Later I build the per-tick frame, apply the ARGB color transform when needed, and add it to the node's children, also with Add. Sibling effects do the same thing, but some use Append and some use AddFrame. I want every effect to go through a single method on the children collection, here k5yNtQa03. Its name is unclear, but it is the one the collection should expose. Leaving aliases in place would only let the spellings drift again.

Only the children calls change. GetPendingValues().Add works on a separate list of ints and stays as it is. Insertion order must stay the same: the start frame goes to the timing's children and the tick frame goes to the node's children. The collection type probably needs the method defined with the same append semantics, which still needs a look. The effects in the other files get the same rename. A test should pin down the count, order and target collection of added frames at the start tick and the final tick.